Several local variables in the electrode geometry clustering code have names that say nothing about what they hold. Examples are a "2"-suffixed copy of a list or grid, `weirdClustCt`, `start2`, and `tmpRemainder`/`tmpRemainder2`. Anyone reading the grid, bipolar, chan-list or overlap-pair logic has to trace each one back to work out its meaning. Please rename these locals so each name says what the value is, such as the number of channel lists or where the last row starts. Behaviour must stay exactly the same. This is a readability cleanup only.

The clustering routines lean on throwaway names. In the grid path, `SortGridClusters` returns a list that is stored in `outChanList2` and returned directly. The bipolar row/column method builds an `ElecGroupInfo` called `g2` from `nRow`, `nCol` and the original group's spacing, type and max chans. That object describes the grid of pairs, and it is passed to either `Cluster1D` or `ReferentialGridCluster`. None of these names tell the reader what the value is, only that it is a second version of something.

The chan-list builder is the worst case. `weirdClustCt` is the ceiling of the channel count divided by `g.MaxChansPerChanList`, which is simply the number of channel lists. It feeds `KmeansChanLists` for grids and drives the 1-D loop, where each list takes the ceiling of the channels left over the lists left. The dictionary that holds the renamed clusters is `chanListClusts2`. In the odd-dimension overlap code, `start2` is the channel number at which the last row begins, 1 + (nRows − 1) × nColumn. In `GetNumOverlapPairs`, `tmpRemainder` and `tmpRemainder2` are nChans mod 4 and mod 3.

I'll pick names that state the meaning: `sortedChanList`, `pairGrid`, `nChanLists`, `namedChanListClusts`, `lastRowStart`, `remainderBy4` and `remainderBy3`. `pairGrid` reads well because the nRow/nCol it is built from count row or column pairs, and the method throws when both are pairs. `nChanLists` follows the `n`-prefix style already used for `nRow`, `nCol` and `nChansInClust`. I could also restructure some of this code, for example by folding the sort result straight into the return statement. I'll hold back on that because a pure rename is easy to review, while restructuring would mix readability work with behaviour risk.

Every renamed identifier is a local, so nothing outside each method can depend on it. I still need to confirm that the new names don't shadow or collide with anything in the same scope. `outChanList` already exists in the chan-list builder's loop and in the grid code, so the sorted result must not reuse that name. `namedChanListClusts` must not clash with `chanListClusts`, which is still read inside the naming loop. The comment in the chan-list builder already warns that `Add` throws on duplicate names. That behaviour does not change, because only the dictionary's variable name changes.

No public signature changes. `GetNumOverlapPairs` keeps its parameter and return semantics: 4 when divisible by 4, 3 when divisible by 3, otherwise 4 if the mod-4 remainder is larger, with the remaining branch untouched. The existing comments still read correctly after the rename, and no other file needs updating.

Tests should confirm the output is identical. Useful cases are the channel lists and cluster ids for a grid with a leftover column, for a bipolar row-pair and column-pair group, and for a grid with both dimensions odd. Also worth covering: the 4/3/3 split of 10 channels into 3 lists, and `GetNumOverlapPairs` for values like 8, 9, 10 and 11. If tests already cover these paths, they should pass unchanged.